The weight calculation for the housing body and the bypass flap wraps values in explicit double conversions even where they are already doubles. This clutters already dense formulas and suggests type conversions that never happen. The redundant conversions should go, so the arithmetic reads plainly, while every computed weight stays exactly as it is today.

In the body weight, `teilBreite` is cast to double before it is multiplied by `MillimeterGewicht`. In the flap length, `länge` is declared as a local double, yet the flap weight casts it to double again, and `teilBreite` is cast once more there too. The cast on `länge` clearly does nothing. The cast on `teilBreite` is only redundant if that variable is already a double. It is probably declared that way earlier in the method, but I need to confirm this before touching it.

That check matters for `länge`. If `teilBreite` were an integer, dropping its cast would make `teilBreite * anzahlTeilProdukte` integer multiplication. That could overflow or change the result before the bypass width is added. So I will remove only the casts on `teilBreite` and `länge`. The casts on the weight table fields (`GrundGewicht`, `MillimeterGewicht`) and on `bypassBreite` stay, since those are probably decimals or integers where conversion is real. I am not doing a broader sweep of the file's casts, to keep the risk low. A test should compute body and flap weights for a case with and without a bypass, using several part counts. It should show the results are unchanged from before.